The adapter/device settings code compares native device pointers and initialises its fallback strings through small helper wrappers such as IntToIntPtr.Convert and StringHolder.Text. These are hard to read, and it is unclear what value the fallback really has. I want plain language constructs used instead, so the sentinel check and the empty fallback adapter name are obvious at a glance. Behaviour should stay the same.

Today, when enumerating devices, each pointer from GetDevice is checked against the sentinel from ConstantTable.GetInt(62560) by passing that int through IntToIntPtr.Convert. Matching ids are skipped before PtrToStructure reads from the pointer. Both the save path and the later adapter lookup seed szSelectedDevice from StringHolder.Text. The comment calls that the fallback adapter name, but the reader cannot see what it holds. I plan to build the sentinel with new IntPtr directly and keep the Equals call. The fallback becomes a literal empty string, and I'll reword the comment to match.

The risk is semantic drift. If StringHolder.Text is ever non-empty, or IntToIntPtr.Convert does more than wrap the int, this is not a pure refactor. I still need to check both helpers before trusting the swap. The same substitutions belong in the other forms that use these wrappers, so they probably all go in one sweep. A test should pin down two things. A device whose pointer equals the sentinel is skipped without being marshalled. With no selection, unchecked adapter box, or Level below the threshold, the saved adapter name is empty.